The test suite carries three identical private copies of the helper that builds search-style symbol lists, each item with a "front month" description and a Close price field. They live in the workbook, dialog and table-job test classes. If the shape of a symbol as the search hands it over changes, all three copies must be updated by hand, and any miss leaves the tests quietly out of step. One shared definition should serve every test class that answers a dialog, with the same result as today.

Each of the three test classes, WorkbookTests, DialogTests and TableJobTests, has its own private static Syms(params string[] names). The three bodies are identical. Each maps every name to a new PxSym with sDescription set to the name plus " front month", and with m_Fields holding a single PxField("Close", "", "", "Price"). The tests hand that list to a dialog's Symbols property inside Host.AnswerDialog callbacks before calling the matching Open…Dlg handler. Nothing about the helper is specific to any one class. It describes what the symbol search produces, so it belongs beside the other shared test plumbing.

Host is the obvious home. It already holds the cross-class helpers these tests lean on, such as AnswerDialog, NewWorkbook and Find<T>, and every caller of Syms already sits inside a Host.AnswerDialog call. I'll make it internal static there, so it matches Find and stays inside the test assembly, and give it a short doc comment saying these are symbols as the search hands them over, each with the Close field. I could instead build a small base class for the test classes to inherit. That would couple unrelated fixtures through inheritance just to share one function, and Host is already the place static helpers live, so a static method is the lighter choice.

After that, each class drops its private copy and every call site becomes Host.Syms. In WorkbookTests that covers the Quote helper and the save-and-reload test, which builds history, forward-curve, chart and fuel tables. It also covers the copy/clone test and the expanding history test. DialogTests and TableJobTests need the same treatment, including the fuel modify path that concatenates Host.Syms("RACK.CHI.UNL") onto the dialog's existing Symbols. The body must be copied exactly: the same description suffix, and the same PxField constructor arguments in the same order. Several assertions read formulas that reflect the symbol names, and some paths may depend on the Close field or its "Price" label. Any drift would change what the dialogs see.

I need to check the using directives. Host needs System.Linq for Select and ToList, plus whatever namespaces bring in PxSym and PxField. It probably already has Linq, but it is worth a look. In the test classes, the System.Linq import becomes unused wherever Syms was its only user. I'll leave those imports alone unless the build complains, since other lines in those classes, such as the Select in TableJobTests, may still use Linq. There is also a separate edit to ThisAddIn_Shutdown that no longer stops EvvorioEvents.m_timer before closing RtdClient. It is unrelated to this consolidation and I won't reason about it here.

No behaviour should change. Every test gets the same list of PxSym objects with the same fields. Each call still builds fresh objects, so no state is shared between tests through the helper. That matters because some tests mutate f.Symbols, for example by concatenating more symbols onto it.

No new test is needed. What pins the refactor down is that the existing tests still pass unchanged. That includes the quote test's assertions that B3 and B4 hold "CL@1" and "NG@1", the fuel test's check that D2 picks up "RACK.CHI.UNL" after the modify, and the workbook round-trip after SaveAs. If any of them breaks, the shared helper has diverged from the old copies.